The FBX reader uses a naming convention where the `in` prefix marks method parameters and `io` marks ref parameters. Several local variables break that rule. Examples are the unit factor computed from the scene's system unit, the node counter passed by ref, the progress divisor, and the layer material element fetched in the two mesh-reading paths. Because of this, a reader cannot tell locals from arguments, and that makes the progress and unit-scaling logic harder to follow and review. These locals should be renamed to plain descriptive names that match the convention. Behaviour must not change, and comments that mention the old names should be updated to match.

In the scene-reading method that calls ProcessNode, three locals carry parameter-style prefixes. `inUnitFactor` starts at 1.0 and is only replaced by `LengthFactorFromUnit()` when `systemUnit != meterUnit`. `ioProgress` is an int counter passed by ref into ProcessNode and then returned. `inProgressEnd` is `nodeCount / 50.0`. All of these are ordinary locals. The `in` and `io` prefixes suggest they came in from a caller or are shared with one, which misleads anyone reading the method next to real parameters such as `inScene`, `inFile`, `inCancellationToken` and `inProgress`.

The same problem appears twice in the mesh code. `inFbxLayerElementMaterial` is an out-local filled by `TryToGetFbxLayerElementMaterial`. It shows up once in the block around line 700 and once in the rendering-mesh block around line 1026. In the second block it sits right beside `inFbxMesh`, which really is a parameter, so the two names look like they belong to the same category when they do not.

For the new names I want ones that say what each value is. `unitFactor` and `progressEnd` just drop the prefix. `ioProgress` is worth more thought, because it does not count progress percentage. That job belongs to `lastProgress`, which starts at 50 and tracks the last reported value. `ioProgress` counts the nodes that were handled, and the method returns it, so `processedNodes` describes it better than `progress` would. The material local becomes `layerElementMaterial`. I'm leaving ProcessNode's own parameter names alone. Those signatures are probably prefixed correctly already, and this work is only about locals.

Two comments refer to the locals by name. One says a file in metres "keeps inUnitFactor at 1.0". The other explains that "inProgressEnd is nodeCount / 50" with the 200-node example. Both have to be updated, or they will point at identifiers that no longer exist. The arithmetic in the progress comment stays correct as it is: 50 + 100/4 = 75 and 50 + 200/4 = 100.

Edge cases are few because this is a pure rename. I do need to check that every use inside each scope gets the new name. The material local is used for GetReferenceMode, GetMappingMode, and GetIndexArray in both the eByPolygon and eAllSame branches, in both blocks. Missing one of them would be a compile error, not a silent bug, which is reassuring. I also need to confirm that none of the new names collides with another local or field in those methods. In particular, `layerElementMaterial` must not already exist in either mesh method, and `processedNodes` and `progressEnd` must be unique in the scene method. The ref arguments keep their positions, so the ProcessNode call binds exactly as it did before.

No new test is needed for behaviour, because the values computed and passed stay the same. Existing import tests should still pass and pin this down. They should confirm that a centimetre file still scales by the length factor, that a metre file stays at 1.0, that the returned node count equals the number of nodes walked, and that progress reports still fall between 50 and 100. A successful build is the main check that the rename is complete.